The store detail page model gives the transfer payload two different local names, `myValue` in the TransferredData setter and `myData` in ReceiveData. Neither name says what the variable holds. I want one descriptive name used in both places so the two paths read consistently, with no change in behavior.

The TransferredData setter casts directly to StoreDetailTransferData into `myValue`. It then copies Store, ChangeStoreVisible and MyStoreId into `_store`, the ChangeStoreVisible property and `_myStoreId`. ReceiveData<T> uses an `as` conversion into `myData`, returns if that is null, and replaces only `_store`. The comments there spell out these asymmetries: the direct cast throws InvalidCastException, and ReceiveData leaves ChangeStoreVisible and the home-store id alone. The `my` prefix adds nothing, and it is easy to confuse with `_myStoreId`, which means the user's own store. So I'm renaming both locals to `transferData`, which matches the type they hold.

This is a rename only. The cast stays, and the `as` plus null check stays. Which fields each path assigns stays the same, and the existing comments remain accurate. I'm not touching the fields, the property, or `_myStoreId`. The names are locals, so nothing outside these two methods needs to change. No new test is needed, but any existing tests covering both paths, including the mismatch case, should still pass unchanged.